The query builder's filter code refers to the filter type and filter operator enum values under several different names from file to file (ATTRIBUTE, DropDown, BOM_ATTRIBUTE, EQ, EqualTo, StartWith, and others). Because these names disagree, the filter clause validation no longer lines up with the rest of the module. All filter code should use one consistent set of names, so the module builds and behaves the same everywhere.

The clause validation rejects a clause when its filter type is the attribute-reference kind and no FilterAttributeName is set. It also singles out a group of comparison and LIKE-style operators for a further check. These checks use names like ATTRIBUTE, EQ, LTE, LT, GTE, GT, LIKE, NEQ and NOTLIKE. Other files refer to the same values as EqualTo, GreaterThanOrEqualTo, StartWith, Contains, Column, DropDown and BOM_ATTRIBUTE, so the names have drifted apart. I am settling on the names FilterTypeDataContract and FilterOperatorDataContract should expose. For filter types these are Field and Input. For operators they are Equals, NotEquals, LessThan, LessOrEqualThan, GreaterThan, GreaterOrEqualThan, Like and NotLike.

The validation only needs renaming, not new logic, so I keep the same eight operators and the same Field-without-attribute rule. I also update the XML builder. Its operator list moves from StartWith and Contains to Like and NotLike, which makes it match the validation. The generated view code also changes: its visibility checks move to Field, and the control-type and dropdown-orientation names change too. Any files I haven't updated yet still need a look for stale names. A test should confirm two things. First, a Field clause with no attribute name fails validation. Second, each of the eight operators reaches the operator check, while other operators skip it.